When a unit is reset from the property editor, the editor does not return it to its loaded values or re-read its status. The reset unit should revert to what was loaded and show its current status, so the user sees the unit's real state after a reset.

Right now ResetDevice is a ReactiveCommand built from ResetDeviceValue over a ValidatableDevice, gated by fCanExecuteReset. Nothing subscribes to what it returns. So whatever the reset yields is ignored, and the editor never reverts that unit's pending edits or refreshes its status. The property editor service already has CancelChangesAsync, which probably restores loaded values and reads the status again. Reusing it avoids writing a second revert path inside the view model.

I plan to pipe the command's output and skip null results, since a reset may not yield a unit. I'll use SelectMany with Observable.FromAsync so the async cancel runs for each reset, and tie the subscription to disposables so it ends with the view model. I'd rather do this than call the cancel inside ResetDeviceValue, because it keeps the command's own work separate from the follow-up. A test should check that a non-null result triggers CancelChangesAsync on that unit exactly once, and that a null result does not trigger it.